The joint surface commands (adding a joint surface from selected faces, editing an existing one, and drawing a synthetic joint trace) return the app to the idle state by writing to the project directly. The load and shotcrete commands now do this through their own action providers. Joint surface work should do the same through the joint provider, so that whatever watches joint operations sees the reset. Whether the dialog is adding a new surface or editing an existing one should be decided by the dialog, not by the new geometry node.

Today every exit path in these joint surface commands ends with proj.ActiveOperation = "Idle". That covers the early return when no usable faces are selected, the cleanup after the add dialog closes, both the good-edit and error paths of the edit handler, the closing handler that restores IsVisibleOverride on the hidden node, and the two early returns in the polyline callback (the editor was canceled, or tplineListPt is null or has fewer than 2 points). The value is already "Idle" everywhere here. So the only question is who owns the setter, not what value it takes.

The load and shotcrete commands now reset through loadProvider and shotcreteProvider, and the bolt commands have gone from "" to "Idle". For consistency, the joint side should go through the jointProvider that each of these methods already receives. I'm not adding a second write to proj, because that would have two sources of truth for the same state. I still need to check that the joint provider's ActiveOperation is the one that sets the flag when these operations start, so start and end stay symmetric. I'm keeping every reset where it is, and I'll change each one rather than just the main path. Any single exit left on proj would leave the joint provider looking busy after a cancel or an invalid trace.

The second part is the add path. JointSurfaceGeometryNode is currently built with isEditing: false. A fresh node has no reason to carry an editing mode, and the dialog is what behaves differently between add and edit. So I'll build the node with just the id, the name, null and proj.GeomGraph, and pass false as a new last argument to AddJointSurfaceUCVM. I still need to look at the node's constructor and at every other place that builds AddJointSurfaceUCVM or this node, probably the edit path, so they pass the matching flag (true when editing) and still compile.

For tests, I'd drive each exit path and assert that the joint provider reports "Idle" afterwards. That means the empty selection, the add dialog closed with and without OK, the edit handler on success and on error, a canceled polyline, and a polyline with one point. For the close-without-OK edit path, the node's visibility should also be restored. Separately, the add dialog's view model should report that it is not editing, and the edit path's should report that it is.